The COM dialog wrappers in the Com.Jaldenex.Worksite.iManExt2 namespace, such as IManFileSaveDlgClass, IManFileOpenDlgClass, IManEditWorkspaceDlgClass and the IManBrowseDlg interface, are sealed off in their large declaration files. Anything we want to add next to them has to be edited into those files, which are hard to maintain and easy to break. We want these types to be extendable from separate source files, with the COM identity, DispIds and behaviour left as they are. The solution also needs to build cleanly again where namespaces, enum comparisons and type names have drifted.

Right now each wrapper in this file is a plain declaration. IManBrowseDlg is a `public interface` marked ComImport, Guid 2431AB33… and FDual | FDispatchable. IManEditWorkspaceDlgClass, IManFileOpenDlgClass and IManFileSaveDlgClass are `public class` types marked FCanCreate, ClassInterfaceType.None and ComSourceInterfaces(_IDialogEvents). A full type declaration lives in a single place. So adding a member, an interface or a helper means editing these long attribute-heavy blocks directly, and any slip there can change a GUID, a DispId or the member order.

I don't want to subclass or wrap these types. That would give callers a second type to deal with, and it would not let me add an interface to the existing COM class. Extension methods cannot carry interface implementations either. Adding the `partial` modifier is the smallest step. The emitted metadata stays identical, the attributes stay on the one declaration that already has them, and later parts can live in their own files. I apply it to the three coclasses and the interface here. The same treatment goes to the sibling wrappers: ManBrowseDlgClass, IManNewWorkspaceDlgClass, WorkspaceSearchDlgClass, the OffSite*DlgClass types and IIManFileSaveDlg. That keeps the family consistent.

There are edge cases to keep in mind for whoever writes the other parts. A ComImport class probably accepts only extern members, so non-extern code in another part would not compile. For the dual interfaces, members added in a second part take vtable slots based on declaration order across files, which could misalign calls. Interface parts should therefore not gain new COM members casually. Attributes such as Guid or ComSourceInterfaces must not be repeated on another part either.

The build also has to go through, so a few neighbouring fixes are needed. A `using Com.Jaldenex.WorkSite.iManExt` gets the casing to match `Worksite`. `iCommand.Status` is compared against `(int)CommandStatus.cmdEnabled`, and `EffectiveAccess` is cast to `imAccessRight`, because those properties are not typed as the enums. ApplicationStateException is referenced by its full `Com.Jaldenex.Exceptions` name. Some files drop unused usings and add alias usings for the Db types UserPreferences, Sessions, Databases and Status, which should prevent ambiguous names. DmsConnectionPool becomes partial as well. I still need to check the unlisted files for similar casing or ambiguity problems.

A test should pin down that the solution compiles. It should also check, by reflection, that the GUIDs, TypeLibType flags, ClassInterface settings and DispIds on these types (for example DispId 2 on the file dialogs' Show) are unchanged. If possible, it should confirm that creating the coclasses through COM and wiring _IDialogEvents still works as before.